The channel validation in the configuration service no longer matches the run phase types the object model now defines. When it gathers a run profile's cycling and melt phases to check channel acquisitions, it filters on phase type names (UhrmOnly, HrmOnly, HrmGreen for cycling; DualMelt, LowRez, SingleMelt, HiRez for melts) that are not how the phase types are organised any more. Cycling phases of every step variant, and every kind of melt phase, should be picked up again. Without that, the channel checks do not see the right phases, and the service does not build cleanly against the updated types.

Two places in the service collect phases from _activeExperiment.RunProfile.RunPhases. The first builds both a cycling list and a melt list, leaving out currentRunPhase when one is given, so the phase being edited is never compared against itself. The second, which works on a deep clone of channelToTest, builds only a cycling list and has no such exclusion. Both decide membership by comparing PhaseTypesType against a fixed set of RunPhaseTypes values, then call Cast<Cycling>() or Cast<Melt>(). The sets in use are UhrmOnly, HrmOnly and HrmGreen for cycling, and DualMelt, LowRez, SingleMelt and HiRez for melts.

The cause is on the type side. The surrounding work moves this project onto renamed framework types: log levels and categories, the password policy type, and the technical messages now imported with using static. Along the same lines, RunPhaseTypes now groups cycling as Cycling, CyclingTwoSteps and CyclingThreeSteps, and melts as Melt, Hrm, Hybrid and HybridHrm. The old names are probably gone or no longer mean these phase families, so the filters have to name the new members. I also drop the Dalsario.Exceptions using, which I believe this file no longer needs. Whether that namespace still exists needs a look.

I could get rid of the enum check and use OfType<Cycling>() and OfType<Melt>(). That would never throw. I am keeping the explicit type filter with Cast instead. The filter states which phase types count, and the comments inside the first method say only certain types count. A silent OfType could also take in or skip phases in ways nobody intends. Keeping Cast means a phase whose declared type does not match its class still fails loudly, as it does today. The two methods also keep their current difference: only the first one excludes currentRunPhase.

On edge cases, a null currentRunPhase must still mean nothing is excluded. Phases of any type outside both sets must stay out of both lists. If some phase tagged CyclingTwoSteps, or tagged Hybrid, is not actually a Cycling or a Melt, the cast throws, so I need to check in the object model that every phase of these types derives from the expected class. The comments inside the first method still name the old types, so they need a look. Other code that switches on RunPhaseTypes probably needs the same review.

A test should build a run profile with one phase of each of the three cycling types and each of the four melt types, plus a phase of some other type. It should then assert that each one lands in the right list and that the extra phase is ignored. It should also pin down that the edited phase is left out in the first method, both when currentRunPhase is null and when it is not, and that the second method includes every cycling variant.